Three problems in the settings dialog's colour and validation options. Cancelling or restoring the colours leaves the window-shading checkbox showing whatever the user last clicked, not the saved setting. Saving a colour scheme under a new name does not record that name as the saved scheme. A newly saved validation profile is missing from the profile drop-down until the dialog is reopened.

The block that restores the old window, menu panel and menu group colours puts the button back colours back and reapplies the colours to this form and the parent form. It leaves cbWindowShading alone, so a shading change the user abandons still shows as ticked or unticked. I'll set its Checked from _settings.CurrentSettings.WindowShading next to the colour resets. In the colour-scheme save handler, _savedColourScheme is cleared to "" before the dialog opens and never set afterwards, so anything that reads it later probably never sees the saved name. I'll store the file name without its extension there and pass that same value to _colours.Save.

The validation-profile save handler has an ordering bug. It clears comboValidationProfiles, refills it from GetProfileNames, and only after that calls SaveValidationProfile, so the new profile is missing from the list it just built. I'll set the combo text and save first, then refresh the items. Clearing the items may wipe the combo's Text, so I'll set the text again after the refresh. A test should save a profile under a new name and check that the name shows in the combo items and is the selected text.